In StaffMilkSaleForm's constructor, the remarks text box is first put in a throwaway local variable and then copied into the field, unlike every other control around it. The remarks box should be built and stored the same way as its neighbours, so the constructor reads consistently and is easier to maintain.

Right now the constructor creates a TextBox into a local named remarksText and then assigns that local to _remarks. All the other controls nearby, such as _rate, _received, _stock, _amountHint and _status, are created straight into their fields with object initializers. The local adds an extra name without doing anything, and a reader has to check whether remarksText is used again further down. I want to assign the new TextBox directly to _remarks and keep the same properties: FixedSingle border, width 360, height 28. That way nothing changes at runtime.

Before I drop the local, I need to search the rest of the constructor for any other use of remarksText. If something wires events or adds the control to a layout through that name, it has to point at _remarks instead, or it won't compile. A test isn't really needed. A compile and a quick look that the remarks box still shows and accepts input is enough.